The two product links on the device panel, product database and product information, don't reliably carry their target pages after the localized text is applied. Clicking them may open nothing or the wrong page. Each link should cover its whole localized text and point at its page, with German users getting the German product page.

Right now, for both linkLabelProductDatabase and linkLabelProduct, the code sets the text and clears Links. It then builds a LinkLabel.Link, sets LinkData, Length and Start on that free-standing object, and only at the end adds it to the collection. All of this runs inside a try whose catch swallows any failure. My reading is that the Link behaves differently when it has no owning label. The Start and Length values set before Add probably aren't checked against the text, or the add itself fails. Because the catch hides the error, the label silently ends up without a usable link, or with a link that doesn't carry our data.

The smallest fix is to add the Link to the label's collection right after creating it. LinkData, Length and Start are then set on a link that already belongs to the label. Length still comes from the current Text.Length, and Start stays 0. I'll leave the languageId == 7 choice between the German and English pages as it is. I'll also put a short comment on the ordering so nobody moves the Add back to the end. I'd rather not rework the broad catch here. A test should create the host with language 7 and then check two things: Links[0].LinkData on the database label starts with https://, and the product label's Links[0].LinkData contains /de-de/.